Some local variables and one parameter in the expression evaluator break the project's Hungarian-style naming convention, which uses a prefix for scope and type. Doubles in the arithmetic code are named `loResult`, `loPow` and `lo_Num1`, where `lo` reads as "local object". The input-box local has the same name as its class, `frmInputBox`. The parameter of `CheckNumeric` is called `l_Pos` instead of carrying the parameter prefix. Maintainers reading this code get mixed signals about what each name holds. The names should follow the convention consistently, and behaviour should not change at all.

The evaluator follows a clear naming scheme. Parameters start with `p` plus a type letter (`ps_Error`, `pls_Tokens`, `pi_ToRC`), members start with `i` (`io_SE`), and locals start with `l` plus a type letter. A few spots break it. The power, multiply/divide and add/subtract blocks hold doubles in names like `loPow`, `loResult`, `lo_Num1` and `lo_Num2`. `DoubleVal` returns a double named `lo_Num`. The `o` suggests an object, and some of these names even drop the underscore. The input-box branch declares a local named `frmInputBox`, the same as its type. C# allows that, but it makes `frmInputBox.Text` ambiguous to a reader, who cannot tell whether a static or an instance member is meant. `CheckNumeric` takes `l_Pos`, which reads as a local even though it is the position passed in by the caller.

The fix is to rename each one to match what it actually is. Double locals become `ld_Pow`, `ld_Num1`, `ld_Num2`, `ld_Result` and `ld_Num`. The form instance becomes `lo_InputBox`; it really is an object, so `lo` fits there. The `CheckNumeric` parameter is an int, so it becomes `pi_Pos`. I am not touching any logic. The arithmetic, the division-by-zero branch that sets `ld_Result` to 0.0 and writes "Calculation error: Division by zero" into `ps_Error`, the invariant-culture formatting, and the `KillTokens`/`pi_ToRC` bookkeeping all stay as they are.

The other option would be a broader cleanup: wrapping the dialog in a `using` block instead of calling `Dispose` explicitly, or tidying the redundant parentheses around `pi_Pos - 1` in `CheckNumeric`. I am leaving those alone on purpose. A rename-only change can be reviewed by checking that each old identifier maps one-to-one onto a new one inside its own scope. Mixing in structural edits would make it harder to confirm that nothing changed.

Scope is the main edge case. `ld_Num1`, `ld_Num2` and `ld_Result` are each declared twice, in the multiply/divide try block and again in the add/subtract try block. That works because each declaration lives in its own block, exactly as the old names did. I need to catch every use in each block, including the assignments inside the divide branch, or the build will fail on an undefined name. `DoubleVal` passes its local as an `out` argument in two places, and both must be renamed. In the input-box branch, `io_SE.is_InputBox` is a member access on `io_SE`, not on the form, so it stays as written. Only the form's own properties (`lblPrompt`, `Text`, `txtInput`, `io_SE`) and the `ShowDialog`/`Dispose` calls move to `lo_InputBox`.

Outside this file, nothing should need updating. All the renamed items are locals, plus one parameter of a private method. C# callers that pass arguments by position are not affected by renaming `l_Pos`. I should still check quickly that no call to `CheckNumeric` uses a named argument; given the style here that is unlikely. `DoubleVal` is internal, but only its local changes, not its signature.

Any tests only need to confirm that behaviour is unchanged. Evaluating `2^3`, `6*7`, `1/0`, `5-8` and operands like `.5` or `-.5` should give the same invariant-culture strings as before. Division by zero should still produce `0` and set the same error message. A successful compile is most of the proof here, and those expression checks cover the rest.